The salary-advance form (frmMortb) is full of casts that do nothing: `(object)` before values joined into SQL strings, `(double)` around float comparisons, `(Control)`, `(DataGridViewColumn)` and `(ToolStripItem)` upcasts in the designer setup, a cast on `null`, and `(int) byte.MaxValue` in a colour. They make the queries and layout code hard to read and review. The same cleanup is under way in other forms. I want this form brought into line so its code reads plainly, with no change to the SQL it sends, the values it compares, or how the form looks.

The form builds every query by concatenating strings. Each non-string operand is cast to `object` first, including `frmlogin.branch`, `Form1.kzna_code` and `Form1.shift`. In C#, `string + x` already goes through the object-taking concatenation and calls `ToString` on `x`. Dropping the cast therefore produces the same text whatever the static type of those fields is, and if any of them is already a string the cast was pointless anyway. The SELECTs in `frmMortb_Load`, `comboBox1_SelectedIndexChanged`, `fill` and the report handler, and the two INSERTs into `solf`, should come out character for character the same. That includes the `yyyy/MM/dd` date with its `Replace('-', '/')`, which `fill` and the report rely on when they filter by a `yyyy/MM` substring with LIKE.

The numeric checks in `button1_Click` need a closer look, because a numeric cast can change results. Today both sides of the t2/t3 comparison are `float.Parse` results widened to `double`. Widening float to double is exact, so comparing the two floats directly gives the same answer, including for equal values and infinities. The guard on t3 compares a widened float with `0.0`. Comparing the float with the integer literal `0` converts the literal to `0f`, which gives the same result. A NaN input compares false either way. The float-to-double casts here and the parse failures on empty or non-numeric text are unrelated, and the comments about the latter stay accurate.

The designer code has the same kind of noise. `Controls.Add`, `dgv.Columns.AddRange` and `contextMenuStrip3.Items.AddRange` take base types, and the fields are subclasses, so the upcasts are implicit. Removing them is only safe if no other overload would now be picked. I believe `Controls.Add` takes a `Control` and the column `AddRange` takes a params array of `DataGridViewColumn`, so each field is still bound to the same parameter. For the menu I keep the explicit `ToolStripItem` array, dropping only the `[1]` size and the element cast. The initializer with one item gives an array of length one. `Color.FromArgb((int) byte.MaxValue, (int) byte.MaxValue, 192)` is just 255, 255, 192. The `components` field initializer and the `Container` assignment lose casts that only restated the declared type. `dgv.DataSource = (object) data` is a plain assignment to an object-typed property.

I'm leaving alone anything that changes meaning. The `(byte) 0` argument in the `Font` constructor selects the gdiCharSet overload, so I won't touch it without checking which overload I'd land on. `nameof (...)` stays, and so do the query shapes, the `Rows[0]` lookups and the ordering comments around `Class1.sumDGV` and `Class1.x`. This is a readability pass, not a behaviour fix, so I won't fold other changes into it and make it harder to review.

The other forms in the same cleanup follow the same rule: drop `ToString()` on `.Text`, `<char>` type arguments, redundant `(float)` and `(bool)` casts, and an explicit `new char[1]` for `Split`. Applying the rule the same way here keeps the code base consistent. I'll still scan the rest of this file for leftover casts of the same kind, since only parts of it are being touched.

For verification, the build itself proves that the overloads bind. For behaviour, the useful check is that the generated SQL strings match the current ones for a sample branch, shift and date. I'd also check that the `t2 > t3` and `t3 > 0` decisions agree on boundary inputs: equal values, zero, negative values and very large values. Finally I'd open the form and confirm that the five grid columns keep their order, button2 keeps its pale-yellow text, and the context menu still shows its single delete item.